The simulator's database lookups force every query value into text before sending it to Access. Device numbers, table references and values read from earlier result rows are compared to numeric columns as strings. Depending on how Access coerces the value, these lookups can fail or return the wrong rows, which breaks saved configuration, path tracing and address-book updates. Different parts of the form also set up parameterised queries in different ways. Values should reach the database with their own types, and every query in the form should bind its parameters the same way.

Right now most queries in this part of frmroutsim go through functoret_reader. It builds an OleDbCommand on con, calls add_query_params and returns a reader. functo_rowexists wraps it, and procto_executesql does the same for inserts and updates. All three declare their values as ParamArray String. Many call sites pass things that are not strings: function_toretdevicenumber(system_device), intdevnum, and row values such as dr(0) for term names or area indexes. VB converts each of these to String when it fills the array, so a clause like "dev_num=?" or "ref=?" compares a number column against a text parameter. Jet may coerce that silently or reject it as a type mismatch. In either case, whether a row matches is left to implicit conversion instead of the value's real type.

The cause is the declared type of the parameter array, not the SQL. I could widen the three helpers to ParamArray Object and keep them. But the nearby command lookups, firstlevel_rows and level_rows, build their commands inline with AddWithValue, so that would leave two styles side by side. I would rather have one shared builder that takes the SQL and ParamArray Object, binds each value in order onto a command on con, and returns the command. Each caller then picks ExecuteReader or ExecuteNonQuery itself. That lets me drop functoret_reader and procto_executesql completely. I keep functo_rowexists because the HasRows-and-close pattern is worth a name, but I move it to Object and route it through the builder. Passing its Object() array straight into another ParamArray Object passes the array itself, so the values are not wrapped a second time.

Order matters because OleDb parameters are positional. Queries like the poe and stp interface lookups pass commands(2) or commands(3) twice for "(int_name=? or ?='all')". The IPv6 count query binds the next-hop device before the next-hop IP. The builder has to add values in exactly the order given. In firstlevel_rows the config-mode branch needs only the pattern, while the operational branch needs the pattern and dev_used_ind. Splitting those into two separate calls is clearer than rewriting CommandText after the first parameter has already been added.

One edge case is a database NULL coming back in dr(0) and then being fed into a nested query. Converting to String would probably have thrown an exception for that before the inner query ran. As an Object it now reaches the builder as DBNull, so I need to check how the builder binds it. String inputs such as commands(n) and cmd_typed & "%" stay strings, so the LIKE patterns and name matches behave as before.

Other callers still need checking. I have to search the project for any remaining uses of functoret_reader and procto_executesql before deleting them. add_query_params may still be referenced elsewhere, or it may be superseded by the builder and need to go. The builder itself has to live somewhere the whole partial class can reach, and the config-save routines, path tracing, VLAN check and address-book updates must all compile against it with their mixed Integer and String arguments.

A test should pin down that a value passed as an Integer is bound as a numeric parameter rather than text. It should also confirm that parameters appear in the same order as the arguments, including a repeated value like the 'all' filter. Beyond that, a lookup keyed on dev_num or ref should return the expected row, an insert followed by functo_rowexists should report the row, and firstlevel_rows should produce one parameter under the "#" prompt and two otherwise.